In the multiplayer lounge's arena setup, the local array that holds every arena description is named `eArenas`. The name reads like an enum or a Hungarian-notation prefix and does not say what the array holds. I want it renamed so readers can tell it is the full, unfiltered list that gets narrowed down to the unlocked arenas. Behaviour must not change.

`SetupArenas` fetches every arena description from `ArenaManager.Instance.GetArenaDescs()` into a local called `eArenas`. It then loops over that array twice. The first pass counts the arenas `PlayerSaveDataManager.Instance.IsArenaUnlocked` accepts. `mArenaDescs` is then sized to that count, and the second pass copies the unlocked ones in order. The only problem is the name: the "e" prefix is unclear, and it hides the contrast between the source list and the filtered `mArenaDescs`. I'm renaming it to `allArenas`, which makes that contrast obvious. The same kind of cleanup is happening in the neighbouring lounge and join-game scripts, where names like `part0`, `flag` and `gameKeys` are being replaced with descriptive ones.

I'm keeping the two-pass count-then-fill structure as it is. Collapsing it into a List or LINQ would be a behavioural and allocation change, and that is out of scope. The variable is local to this method, so no other code needs updating. There is nothing new to test. The existing behaviour still needs to hold: only unlocked arenas appear in `mArenaDescs`, in the same order as the source array, and a player with nothing unlocked gets an empty array.